Many ViewModel source files have `using` blocks with the same namespace directive repeated two or three times, for example `Assets.Model.Gameplay` and `Assets.ViewModel.Common.Contextes.Core`. This causes compiler warnings about duplicate usings and makes the headers hard to read and review. Each namespace should be imported once per file, with behaviour unchanged.

The header of this quest form file under `Assets.ViewModel.Base.Forms.Quests` imports several namespaces more than once. Duplicated namespaces include `Assets.Model.Gameplay`, `Assets.Model.Gameplay.Common.SceneObjects`, `SceneObjectTypes`, `Quests.Completions`, `Quests.Data`, `Assets.ViewModel.Common.Contextes`, `Contextes.Core` and `Forms.Questinfo`. Each `Base` namespace is followed by its non-Base counterpart twice. C# treats a repeated `using` as redundant, which is why there is a warning and no error. The same pattern shows up in the sibling ViewModel files, so I expect a mechanical step that added imports without checking for existing ones.

The fix is to keep exactly one directive per namespace in each file and leave the order alone. I am not sorting or pruning imports that look unused, because that goes beyond this task and could hide a real dependency. Aliases such as `Localization = ...` stay untouched. The Base and non-Base pairs stay as they are, since both are distinct namespaces. The test is that the project builds with no duplicate-using warnings and with identical behaviour.